Under Mono, ending grid cells with Enter on the line screens fails: the keys the screen sends itself (F3, F5, Esc) arrive as letters, so the line isn't saved. The inventory journal test should type its cells with Enter, as users do.

Today the inventory journal test in this file ends every cell (item_number, quantity, amount, location_to_id) with Keys.Tab through SalesOrderJobTests.TypeCell. That sidesteps the path users actually take. When a cell is ended with Enter, the screen calls SendKeys.Send for F3, F5 or Escape, and under Mono those keys come through as letters. I am routing those calls through GridFunction.send_key on the grid instead, which hands the key to the focused control. The sales order test switches to Enter in the same way.

Here I only change the key to Keys.Enter and reword the comment to say each cell ends with Enter. The existing assertion that two rows land in InvenJourEntries should then prove that Enter saved both lines. It probably relies on the journal grid sharing the shared-forms Enter handling, which still needs a look. Posting and the stock sums should be checked exactly as before.